The floor label in the level editor ("kat 1"/"floor 1" and so on) does not follow the language the player picked. It reads a different saved language setting from the one the rest of the game uses, and it treats 0 as Turkish. So Turkish players get "floor" text and English players get "kat". The label should show Turkish exactly when the game's saved language is Turkish, and English otherwise. This should hold both when the editor first fills the label and when it refreshes the label later.

Right now the floor label is set in two places, and both read PlayerPrefs key "lang" and pick Turkish when it is 0. Everywhere else, the language lives under "lan", with 0 meaning English and 1 meaning Turkish. The advancedlocalization component indexes its strings by "lan" that way, and Timerkr chooses "Bölüm tamamlandı" when "lan" is 1. So this file uses both the wrong key and the wrong meaning. The "lang" key is probably never written, so GetInt returns 0 and everyone sees Turkish floor names. I fix it by making both sites test PlayerPrefs.GetInt("lan") == 1. I considered moving the label to advancedlocalization, but it holds one fixed string array, and this label changes with currentlevel.position.y, so the branches stay inline. The two blocks stay duplicated, and both need the identical fix.

Edge cases: a fresh install has no "lan" saved, so GetInt returns 0 and the label shows English. That matches the other localized text. Any value other than 1 also falls back to English. The height bands (below 3, below 7, below 13, and above that the old text is kept) do not change. I should still search for other reads of "lang" in the project. A test should set "lan" to 0 and then 1, place the level at heights in each band, and check the text both on the initial pass and on the later pass that runs with Time.timeScale back at 1 outside parkour mode (Parkur.pb false).